Hand evaluation does needless work: for each tile in a run, it scans every remaining adjacent pair in that colour for one-value gaps, even when no jokers are left to place. That scan should be skipped when no joker is available, without changing which hands are recognised.

Inside the loop over the ordered tiles of one colour, the code deciding whether a joker goes before the run's first tile builds gapsAhead. It zips filteredAndOrdered from i against itself from i + 1 and counts pairs that are two values apart, plus the 12-to-1 wrap. Then it checks jokerFrequency > gapsAhead. That count is never negative, so when jokerFrequency is 0 the comparison can never pass, yet the code still walks the rest of the list every time. Over the loop that is roughly quadratic work that can never change the result.

I'll guard with jokerFrequency > 0 first and fold the count into the same condition, so && short-circuits it. I'm dropping the gapsAhead local because a separate variable would force the count to run before the guard. Outcomes stay the same: a negative or zero jokerFrequency already failed. A test should confirm that hands with and without jokers, including the 12-to-1 wrap, still give the same arrangement.